Standard loop tags built from the tag lists for states, modes and PIDs carry placeholder marker types nested in `SignatureTools` (`StateType`, `ModeType`, `PIDType`) instead of the real domain types. Anything that inspects a tag's `type` cannot tell it is a real state, mode or PID. Each generated tag should report the actual domain type it represents.

When the signature parser expands a standard loop over `tags.States`, `tags.Modes` or `tags.PIDTypes`, it creates a `StdLoopTagInfo` per entry and sets its `type` field. Right now that field points at `SignatureTools.StateType`, `SignatureTools.ModeType` and `SignatureTools.PIDType`. These are marker types with no tie to the objects the values really are. The PID loop already iterates `PIDInfo` objects, so the tag's type says one thing while the data is another. I want `type` to be `State`, `Mode` and `PIDInfo`. Then consumers can match and convert on the real types, and the marker types can probably go.

This is only the assignment side. Anything that compares `type` against the old `SignatureTools` markers, such as value resolution, formatting or UI binding, needs a look and must switch to the new types, or those branches will silently stop matching. If the markers end up unused they can be removed. `tryReadManualSpec` runs after `type` is set and may overwrite it, so I am keeping that order. A test should parse a signature containing each loop kind and assert that every generated child's `type` is `State`, `Mode` or `PIDInfo` respectively.